In the maps and archetypes tool (outils_cartes_et_arch), some actions run twice for a single user action. Clicking the map, picking a world in the choice combobox, pressing the new, edit, save or cancel buttons, and clicking the archetype name textbox all seem to fire their logic twice. This can save twice, leave a toggled state undone, or reload the same selection twice. Each of these actions should run exactly once per click or selection, so the editor behaves as expected and never writes duplicate data.

The setup code builds the map control, the combobox_choix selector, the four buttons (bouton_nouveau, bouton_edit, bouton_sauver, bouton_cancel) and textbox_nom_arch at runtime. For each one it calls AddHandler to attach carte_MouseClick, combobox_choix_SelectedIndexChanged, the four button Click handlers and textbox_nom_arch_Click. The class is partial, and these handlers probably also carry Handles clauses on fields declared WithEvents. If so, every event is wired twice and each handler runs twice per event, which matches the symptom.

There are two ways to fix this. I can drop the Handles clauses and keep the AddHandler calls, or drop the AddHandler calls and keep the Handles clauses. I prefer keeping Handles. The wiring then stays next to each handler, and WithEvents follows the field if it is ever reassigned. So I remove the seven AddHandler calls. Before I do, I need to confirm that each of these seven handlers really has a matching Handles clause and that each field is WithEvents. If one of them lacks it, removing its AddHandler would leave that control doing nothing. I should also check the other controls in this setup, such as fleche and the other combobox and groupbox children, for the same double wiring.

One edge case matters here. The combobox's AddHandler ran only after the list was filled and Sorted was set to True. With a Handles clause, combobox_choix_SelectedIndexChanged is already live while the list is filled and sorted. Sorting or any initial selection could then call the handler early, before the other controls exist. The comment also warns that after sorting, an item's position no longer matches tableau_mondes_cartographiés. So the handler has to look worlds up by name and cope with being called during setup. The disabled state of bouton_edit, bouton_sauver, bouton_cancel and textbox_nom_arch does not change.

A test should click each button once and check that its action runs once. For example, saving should create a single entry, and new followed by cancel should restore the original enabled states. Choosing an item in the combobox should load that world once. A map click should move the arrow once. Opening the form should not trigger the selection handler with an invalid index.